When I come back to room 3 after the hole has been blown open, the bomb animation on the hole object misbehaves. It can log an error or play the explosion again. The explosion should play exactly once. On a later visit, the room should show the open hole, which still leads to room 6.

Right now HoleObjectAnimationController drives the animation from its own lifecycle. Start caches the Animator and sets ShowBombAnimation to false. OnEnable fires the "Bomb" trigger when that flag is false and then sets it to true. Unity calls OnEnable before Start on the first activation, so `animator` is still null at that point and the trigger call probably throws. Start then clears the flag, which lets a later activation replay the animation. The clearing runs before OnEnable in later activations checks the flag, so it does not prevent that. Shuffling the flag logic inside this component would still tie playback to enable timing and to state that a fresh object resets.

I'd rather have Room3Controller own the decision. It knows the room state and can fire the trigger once and show HoleImage on later visits. So I'm taking Start's flag clearing and OnEnable out. The component keeps only the Animator and the animation-event sound methods such as SetSoundExplosion. Room3Controller still needs a look to add the play-once logic. A test should go to room 6, return to room 3 and then check several things. "sound explosion" should have been logged exactly once. HoleImage should be active while HoleObject and WhiteCat are not. No error lines should appear. Tapping HoleImage should still reach room 6.